The Dataflow Designer page does not load or build cleanly. Its plugin registration points the XAML resource at the `PelneRex.Resonance.Client` assembly. The page is probably compiled into `PelneRex.Client`, the same assembly the Operations page now uses, so the loader cannot resolve the XAML. The file also imports many namespaces it does not use, from authentication and Telerik scheduling to Insights UI, SalesForce diagnostics and web viewers. These add needless project dependencies and may not resolve at all. The page should register against the correct assembly and compile with only the references it actually needs.

Today `DataflowDesignerPage` carries a `ResonancePlugin` attribute whose `XAMLFileName` is a pack URI naming `PelneRex.Resonance.Client` as the component assembly. The Operations page is getting the same fix, moving its URI to `PelneRex.Client`. That suggests the client pages are built into that assembly now, so a pack URI with the old name would fail when the plugin host tries to load the markup. I will change only the assembly segment of the URI. The GUID, `IsAdministrationRequired = false`, `Type = "ClientPage"` and the `/Pages/DataflowDesignerPage.xaml` path stay exactly as they are, so the plugin's identity does not change.

The using block has grown into a list of imports the page never touches: `Authentication`, `ServiceAuth`, `RemoteApi`, `Telerik.Windows.Controls.ScheduleView`, `ProcessWeb.PhysicalModelsViewer`, `Insights.UI`, `Common.API.SalesForce.Diagnostics`, `Process.History`, several `DatabaseObjects` and `Shared.Application` sub-namespaces, and others. Some of these probably belong to assemblies this project should not reference, or no longer exist. Either way they block the build or force dependencies that make no sense. I will keep only what the page's code uses: `Globalization`, the `DataflowDesigner` and `ClientFramework` namespaces, `DatabaseObjects`, the process and dataflow namespaces, `DataManagement`, `DocumentDatabase`, `Shared`, `Storage`, `Utilities` and the System ones. I will remove `Common.Workflow` and `Process.Base.ActivityAbstractions`, but I need to confirm that nothing in the rest of the class depends on them before I delete them.

One import needs care. `PelneRex.Resonance.ClientFramework.ResonanceEvents` is probably a type rather than a namespace, and the page refers to its members unqualified. A plain `using` of a type is a compile error. Deleting the import would break those references, and qualifying every call site adds noise for no gain. A `using static` on that type keeps the call sites as they are. I still need to check that its member names do not clash with anything else now in scope.

I am not adding the same attribute cleanup as on `InteractionDesignerPage`, which loses its registration. Dataflow Designer must remain discoverable as a client page, so its attribute stays and only the URI is corrected. Other pages may still carry the old assembly name in their pack URIs, and the XAML files' own `x:Class` and resource references should be checked for consistency.

For verification, the project should compile with no unresolved namespace errors. A test or smoke check should confirm that the plugin loader resolves the pack URI for GUID `3fcdbb34-d4b6-4e9f-ad6d-0c7ee323263f` and instantiates the page. A useful regression test would walk every `ResonancePlugin` attribute of type `ClientPage` and assert that its XAML resource resolves in the assembly it names.